The test kit cannot yet drive popups. Tests that open a popup have no way to supply a popup prefab for the game to load, and no reliable way to wait until the popup is actually on screen and ready to tap. Without that, such tests either guess at timing or time out. Another problem: the hand-tip images built into the fake UI catch raycasts, so they can swallow taps meant for buttons beneath them. I want tests to be able to register a popup by name, wait for it to be fully shown, and tap through the tips.

Right now the kit builds the UI hierarchy, including two tip objects, "HandUITip" and "HandClickTip", created with Rect and then deactivated. Rect probably attaches an Image, and by default an Image is a raycast target. So once the game switches a tip on, it sits over whatever it points at and eats the tap, and a test's Tap lands on the tip instead of the button. I fix this in the builder itself by fetching each tip's Image, turning off raycastTarget, and then deactivating it as before. Adding raycast handling to Tap would be the wrong place for this, since the fault belongs to the fixture.

Popups are loaded by name from resources, so a test has to be able to put a prefab there. I want a generic Popup<T> helper, constrained to BasePopUp. It makes an asset through Driver.Asset, gives it an 800 by 600 RectTransform, registers it with Driver.RegisterResource under the same name, and returns the added T so the test can build the popup's children beneath it. The component is added after registration. That should be fine if registration stores a reference rather than a copy, but I still need to check that.

Waiting for a popup has three parts. First the object has to exist. Then it animates in: it grows from a tiny scale while a BlockLayer sits over the screen. Checking activeness alone passes too early. So Shown first waits until the object is found, then runs half a second so the opening has started, and then waits until its lossyScale.x is above 0.0099 and Blocked is false. The threshold is a guess. Canvas scale probably makes full size show up as a small lossy value, so I compare against just under 0.01 rather than 1. Whether that holds for this canvas setup still needs checking.

A test should register a popup and open it through the game. It should wait with Shown and then tap a child button, which checks the scale, blocking and raycast assumptions together. It should also tap a point under an active hand tip and confirm the underlying control responds. I also need to document both helpers in the header comment.